The entry widgets for the double-card countdown, the limit-time activity and the upgrade red packet each hold two serialized references to what is effectively the same entry: a GameObject used for showing and hiding, and a Button used for clicks. Both have to be wired up in the editor and kept in step. If they point at different objects, the visible entry and the clickable entry can drift apart. The components should expose a single entry reference that drives both visibility and clicking, and the tests should check visibility through that one reference.

Right now CountDownRoot and RedPackageRoot each declare a public GameObject Entry_obj alongside a public Button Entry_btn. Visibility goes through Entry_obj.SetActive. In CountDownRoot that happens in the setup path with isShow and again with false once m_remainSeconds runs out. In RedPackageRoot it happens in OnReceiveEvents with data.is_show. Clicks go through Entry_btn. The tests follow the same split: they assert on Entry_obj.activeSelf and call Tap on Entry_btn. Keeping two fields for one entry is redundant, and nothing stops them being wired to different objects.

I'm dropping Entry_obj from both components and toggling Entry_btn.gameObject instead. I'm keeping the Button rather than the GameObject because the tests tap it directly, and getting to a GameObject from a Button is trivial while the reverse needs a component lookup. One thing to check: if Entry_obj was a parent container (for example, holding Time_txt or Value_txt beside the button), hiding only the button's own object would change what disappears. The prefabs or scene objects for these components probably need a look to confirm the button sits at the root of the entry. Any prefab data bound to the old field will also go stale and should be reviewed.

The tests need only mechanical updates: every Entry_obj.activeSelf check becomes Entry_btn.gameObject.activeSelf. The existing assertions already cover the important behaviour. A limit-time event with no is_show leaves the entry hidden. A double-card countdown of one second is still shown at 0.9 seconds and hidden at 1.1. A red packet event without is_show keeps the entry hidden while value and progress still update. After that, tapping the button still produces the expected click call.